When an invoice's card transaction is found to be already settled or is a partial-sale approval, the form shows the message and disposes itself, but processing then carries on against the closed form. Separately, the tip read back from credit-transaction records can be wrong when CreditAPI is not 1, because it adds to a leftover earlier value. Both should stop: the form should end once it reports, and the tip should be the stored one.

In the early checks on rowData, both the first reporting branch and the one that matches AcqRefData "OK PRTL SALE" show an ms11 dialog, dispose it and call Dispose(). Nothing then leaves the method, so execution falls through to reading AuthCode and everything after it on a form that has already been disposed. That can raise errors or carry on with a transaction it just refused. The direct fix is to return immediately after Dispose() in each branch. I could restructure these into an if/else chain, but that changes more code than needed and still relies on every later path being guarded. An early return makes each branch clearly final.

For the gratuity, the existing comment says TipAmount was reset only when CreditAPI is 1. On the other path, TipAmount += adds the stored AmountGratuity to whatever TipAmount already held, so the tip may be inflated. I will reset TipAmount to 0.0 right after building strSQL, before the CreditAPI branch, so both query paths start from zero. I will also rewrite the comment so it no longer ties the reset to CreditAPI. Any reset that remains inside the CreditAPI == 1 branch probably becomes redundant but does no harm. It still needs a look. A test should check two things. First, a settled or partial-sale invoice stops after its message. Second, with CreditAPI not 1 and a nonzero earlier TipAmount, the tip equals the stored AmountGratuity.